When an object has no rn, it is derived from dn by cutting everything up to the last "/". ACI dns can contain bracketed parts with slashes inside them, such as a dn ending in "rsprov-[uni/tn-b/brc-c]". For those objects the derived rn is a broken fragment like "brc-c]". The derived rn should be the real last segment, counting only slashes outside brackets. This must hold both when writing XML and when reading it back.

Today both the XML writer and the attribute reader rebuild an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy match runs to the final slash anywhere in dn. Any slash inside a bracketed segment therefore splits the rn. I want to remove the longest prefix that ends in a slash at bracket depth zero. A .NET balancing group does that in one pattern: "[" pushes onto d, "]" pops it, and the conditional (?(d)(?!)) rejects a slash while d is still open. Because [^\[\]] also consumes "/", slashes inside brackets are skipped. I keep the same inline Regex.Replace in each class so the edit stays mechanical. The identical pattern goes into every class that has this fallback, on both the write path and the read path.

Plain dns like "sys/coop/inst" should still give "inst". A dn with no slash should still come back unchanged, since nothing matches. Nested brackets must work, and a "]" with no matching "[" simply stops the match early. The comments that say "after the last slash" are now loose and are probably worth tightening. Tests should pin down the bracketed case, a nested case, a plain dn and a dn with no slash, on both write and read.